The trackable-registration loops in the Vuforia image-target orchestrator and the trackables loader use cryptic abbreviations, `tbs` for the collection and `tb` for each behaviour. Anyone reading or debugging marker setup has to decode them. I'd like these loops to use descriptive names that match the types they hold. Behaviour must stay exactly the same: the same renaming, the same handlers and marker components, and the same dictionary contents.

In `VuforiaOrchestratorImageTarget`, the loop gets every trackable behaviour from the state manager and skips any that the current `dataSet` does not contain. For each remaining one it renames the GameObject to "IMG-" plus its `TrackableName` and attaches `NRVuforiaTrackableEventHandler`. It also adds a `MarkerComponent` whose key is the trackable name and whose id is 0. `VuforiaTrackablesLoader` follows the same pattern. It renames the GameObjects to the bare trackable name, adds the handler, and fills a dictionary keyed by name. Both loops call the collection `tbs` and the loop variable `tb`, which says nothing to a reader who does not already know the Vuforia types.

I'll rename them to `trackableBehaviours` and `trackableBehaviour` in both files so the two loops stay consistent. I'm leaving `markercomp` and the rest of the body alone to keep the scope narrow. This is purely a rename. The local `var` and the explicit `IEnumerable<TrackableBehaviour>` declaration keep their current forms, and the existing comments stay as they are. No call sites outside these methods are affected, because both names are locals. No new tests are needed. Compiling both files and checking the loops still behave the same is enough. That includes the dataSet filter, the "IMG-" prefix, and `Dictionary.Add` still throwing on duplicate names.